The reposition helper in UIListOrder is hard to read. Its two counters are called minIndex and maxIndex, but neither holds a minimum or a maximum. One counts the slots placed so far, and the other is always zero, so every item lands in a single row or column. Each loop also copies the list item into a local variable that is used only to reach its transform. I want the method to read plainly and say what it does, while laying items out exactly as it does today, in both normal and reversed order and for both arrangements.

Reposition keeps two ints. minIndex goes up once for each item that gets placed, and maxIndex never changes from 0. The position is cellWidth times one counter on the x axis and minus cellHeight times the other on the y axis, with the two swapped when the arrangement is vertical. In effect the first counter is the slot along the line and the second is a fixed row that is always zero. The names suggest bounds, and the doc comment has to explain them away. Renaming them x and y matches how the Horizontal branch feeds them into the Vector3, and the comment can then be written in those terms. I'm choosing a rename over deleting y, because keeping it preserves the x/y symmetry of the position expression and leaves room for wrapping into more rows later.

The uiOL local in each loop does nothing but lead to .transform, so I'll read items[i].transform directly. That matches the same tidy-up in UIObjectList's centre-item getter and the dead locals being dropped in Road, JumpState_FallDown2 and MapManager. The behaviour has to stay identical. Inactive items are still skipped without taking a slot when hideInactive is set. The reverse loop still walks from Count - 1 down to 0, so the last item takes slot 0. The z value is still preserved from the current localPosition, and the counter still goes up only after a placement.

A test should pin the positions in four cases: horizontal forward, vertical forward, horizontal reversed, and forward with hideInactive set and an inactive item in the middle of the list. Taking cellWidth as 200, the third active horizontal item should end up at (400, 0, z). In vertical mode, y should be -cellHeight times the slot, and x should be 0.